The test helper `Ui.Settings()` is misleadingly named. It does not set up settings. It wipes the saved account (user name, password, auto-login, data) so the app starts as it would on first launch. The test helpers should say what they do, so each test's starting state is clear at a glance.

Every UI test calls `Ui.Settings()`. Its doc comment says "No saved account, as at a first start", and its body removes the userName, password, auto and data keys from the exe configuration. The name reads like it applies settings, which hides the real precondition. I'll rename it to `ClearAccount` and update every call site across the test classes, including this one (own-version start, unreachable update service, and the updater case). The body stays as it is. This is a pure rename, so no test should change behaviour. A successful build and the same test outcomes are the check.

While I'm in that helper file, I'll also drop the hand-written `Cast(this FormCollection)` extension. System.Linq's `Cast<Form>()` does the same job. `AnswerBoxes` should snapshot the forms with `ToList()` before iterating, because answering a message box can close a form and change `Application.OpenForms` mid-loop.